Nothing in the client tests checks that the caller list actually shows the calls the client has stored, or that choosing one of them and pressing "call" dials that number. A regression in the list's binding or its call-back button would go unnoticed. I want a test that starts from a stored outgoing call and confirms that selecting it and calling back produces that same number.

The existing tests drive a HiddenForm with TAPI messages through the Call helper. For example, OnActivieren with a message from CreateOutgingCallBack records an outgoing call for the current user line. What they never exercise is the caller list form, AnruferListeForm, which probably reads those stored calls after RefreshAnrufeListe and raises OnCall with the chosen number when btnAnrufen is clicked. I plan to set User.Instance().Line to "201", record a call back to "0409876" through the hidden form, then open the list with the constructor flag true and subscribe to OnCall. The form's gridView and btnAnrufen fields are private, so I reach them by reflection instead of widening their visibility just for a test.

The test has to find the row whose bound DataRowView has "nummer" equal to "0409876", make it the current cell, and call PerformClick on the button. That probably needs the form shown first so the grid actually has rows and the click is handled. It then asserts that the number passed to OnCall is "0409876". Afterwards it closes both forms so later tests start from a clean state. No production code needs to change for this.